The data-request handling code in PointManVS.db compares object and action codes on AppDataRequest against bare integers such as 5, 10, 20, 23, 24, 25 and 2. A reader cannot tell which object a check refers to without looking up the numbering. That makes it easy to get a check wrong when adding or changing a case. I want these comparisons to say which object type and action they mean, using the named codes AppDataRequest already exposes. Behaviour must stay exactly the same.

In this file, three places branch on raw numbers. The first checks whether a finished request is object 5, which gets special handling of the "Error" key. The second checks whether a request is object 5 with action 2, which sends it through m_oCore.ReadMapFile with the cache. The third is a file-download guard. It returns null unless the object is one of 5, 10, 20, 23, 24 or 25, the action is 2, m_oData is non-null and the args contain "URL". The comments already have to explain what "object 5" and "action 2" mean, which shows the literals are not readable on their own.

AppDataRequest already carries named codes. Other code uses ACTION_CREATE and ACTION_UPDATE, and the sibling files are moving to names such as OBJECT_MAPFILE for 5 and OBJECT_APKUPDATE for 23. So I'll replace each literal with the matching AppDataRequest constant and avoid any new local enum or helper. The mapping for 10, 20, 24 and 25 needs care. I read them as OBJECT_MASTERFORM_FILE, OBJECT_LOCALMAPZIPFILE, OBJECT_MASTERFORM_HTML_FILE and OBJECT_UPGRADE_PDF_TO_JDF_FILE, and I'll check each value in AppDataRequest before relying on it. For actions, ACTION_READ has to equal 2, and in the sibling cache-writer code ACTION_READ_LIST takes the place of 3, so I'll confirm both.

This is purely a rename, so the guard's logic must not change. Every != stays joined by &&, the URL and m_oData conditions stay put, and the early return of null still comes before the network attempt is counted. A test should check that download requests for each allowed object with action 2 still pass the guard and others are still rejected. It should also check that object 5 with action 2 still goes through ReadMapFile, and that the "Error" handling for object 5 still applies.